Battle asset loading can hang. If an examiner atlas request comes back without a UIAtlas, because the download failed or the prefab lacks the component, the examiner data never counts as loaded and the battle keeps waiting. The same happens for backgrounds, dishes and sounds. A missing asset should end the wait, not stall the battle.

Today AppBattleExaminerData.IsLoadEnd returns whether m_atlas is non-null. OnLoadEnd sets m_atlas from aeGameObject.GetComponent<UIAtlas> on the loaded GameObject. So a failed download, a null result, or a prefab without a UIAtlas leaves m_atlas null, and IsLoadEnd stays false for good. Any caller polling it probably waits forever. The real question is whether the request has reported back, not whether it produced an atlas. I'll add a m_load_end flag, set it first thing in OnLoadEnd, and have IsLoadEnd return it. m_atlas keeps its current meaning, so code that uses the atlas must still handle null.

I won't add a timeout or check the state or error arguments. The callback runs once per request either way, and this keeps the handling simple. If the callback never runs, the wait continues, which is the same as now. AppBattleBGData, AppBattleDishData and AppBattleSoundData (for m_audio) share the same pattern and need the same fix. Tests should check that IsLoadEnd is false before the callback, true after a callback with null or component-less data, and true with the atlas set when the load succeeds.